The PflegeRente calculator no longer fits the reworked shared enumerations for field flags (BT_Kennzeichen) and payment modes (BT_ST_Zahlungsweise). Several members it uses, such as NurBeiBDEAktualisieren, FensterLeeren, NeuZeile, PflichtFeld, and the lower-case payment modes like monatlich, do not fit the current naming, so the calculator cannot be built with the rest of the Leben rechner code. It should use the current flag and payment-mode names while keeping its behaviour: product-line refresh, tab clearing, person groups, single-premium age handling and the minimum-premium split by payout mode.

The calculator sets flags on its input field infos in many places. The product-line field gets NurBeiBDEAktualisieren unless this is the preset view or the user has the L_KeinPDFButtonBeiProduktlinie right. The Antrag and Gesundheit tabs get FensterLeeren, and Gesundheit also gets FensterBreitGross. The person group gets PflichtFeld and NeuZeile. The personal-data expander and the three "GruppeDetailsKunde" parts get NurBeiEntwicklersichtSichtbarUnsichtbar. On the payment side, one field gets the Sichtbar flag when GetZahlweise() is einmalig. The minimum-premium logic branches on Auszahlungsweise being monatlich, kalendervierteljaehrlich or kalenderhalbjaehrlich.

All of these names come from the old vocabulary of the shared enums. The sibling calculators are moving to the current members at the same time. The Kapitalisierungstarif rechner maps its tab flags to Enabled, the Abgeltungssteuer rechner maps AjaxCallback to Aktualisiert, and the common Leben code uses the numbered payment modes Monatlich_8, Einmalig_6, Halbjaehrlich_2 and Jaehrlich_1. This file has to follow, or it cannot be built against the updated types.

I will map each old member to the current one that carries the intended meaning, and I will not bring back aliases on the enums. Aliases would keep two vocabularies alive, and the other calculators already show the target set. The mapping is: NurBeiBDEAktualisieren becomes Aktualisiert, FensterLeeren becomes DatenLoeschen, PflichtFeld becomes Pflichtfeld, and NurBeiEntwicklersichtSichtbarUnsichtbar becomes Unsichtbar. Both FensterBreitGross and NeuZeile become UeberDieGanzeBreite. For payment modes, einmalig becomes Einmalig_6, monatlich becomes Monatlich_8, kalendervierteljaehrlich becomes Vierteljaehrlich_4 and kalenderhalbjaehrlich becomes Halbjaehrlich_2. On the single-premium branch, the flag becomes Enabled, not a visibility flag, because that matches how the sibling code now uses the current set.

Some of these mappings are not one-to-one, so they need care. Two different layout flags, the wide window and the new row, now collapse into one full-width flag. The Gesundheit tab also combines that flag with DatenLoeschen through a bitwise OR, so BT_Kennzeichen must still be a flags enum for that to mean anything. The old developer-view flag suggested the expander and detail groups were shown in developer view and hidden otherwise. Plain Unsichtbar is probably how that is expressed now, but whether developer view still shows them needs a check in the rendering layer. The comments near the product-line field and the single-premium branch still talk about the BDE trigger and a visible flag. I will reread them and adjust them if they no longer describe the flag being set. The Auszahlungsweise comparisons stay guarded by HasValue, so a missing payout mode still falls through to the unchanged yearly minimum.

Other use sites in this project probably still use the old names, in the remaining calculators and in the factories such as BT_LebenEfiFactory. I will search the solution for each removed member before calling the migration done. Anything persisted by enum name, such as a stored payment mode or selection-list keys built with ToString(), would change text with the rename. That needs a look wherever stored values are read back.

Tests should pin down that the product-line field carries Aktualisiert only when neither the preset view nor the right applies. The Antrag and Gesundheit tabs should carry DatenLoeschen, and Gesundheit should also carry UeberDieGanzeBreite. A single-premium contract should put Enabled on the age field. For the minimum premium, a non-gross-premium target with monthly payout should still give the raised floor, quarterly should give 75, half-yearly 150, and a null payout mode should keep 300.